Animating a progress bar value or a transform's local scale through the scheduler currently forces every caller to pass a sound channel and sound index, even when no sound is wanted. Callers should be able to start these animations silently, without repeating placeholder sound arguments.

Right now SetProgressBarValue has one constructor taking the progress bar, start value, delta, a sound channel and a sound index. SetLocalScaleValue likewise takes target, start, delta, end, sound channel and sound index. Silent animations therefore have to pass dummy sound values at every call site, which is noisy and easy to get wrong. I want shorter overloads that chain to the full constructors with channel 0 and index -1. I am assuming that index -1 means "no sound" in how _soundChannel and _bSoundPlaying are handled, and I still need to confirm that against the sound-start logic in these classes.

I prefer a chained overload over default parameter values because it keeps the existing signature unchanged for callers that already pass sound arguments. All the setup logic stays in the one full constructor. Other period operations in this file may want the same convenience, and call sites that currently pass 0, -1 could switch to the short form. A test should check that the short constructors animate exactly like the full ones. It should also confirm that no sound ever starts.